Singletons in this codebase are reached through the verbose generic form `Singleton<ApiHandler>.Instance` (and likewise for other managers), even from inside the class itself. The noise makes the code harder to read. Access should use the shorter, equivalent form throughout, with no change in behavior.

Inside ApiHandler, coroutines are started through `Singleton<ApiHandler>.Instance.StartCoroutine(...)`. Examples are the `GetMe` call when `_user.IsLoggedIn()`, the Facebook login callback that wraps `FBLoginCallback`, and the fallback to `LoginCheckWithFB` when `api_token` is empty. ApiHandler probably derives from `Singleton<ApiHandler>`, the same way NotificationManager derives from `Singleton<NotificationManager>`. If so, the inherited static `Instance` already resolves to the same object, and the generic prefix adds nothing. I'll use plain `Instance` here. Outside callers use `ApiHandler.Instance`. The inheritance still needs a quick check before I rely on it.

These call sites keep using the singleton instance rather than `this` on purpose. Some run inside lambdas or coroutines, and they should behave exactly as before. Other files get the same treatment: ScoreManager, ReferenceManager and NotificationManager access, plus a few redundant parentheses. Nothing functional changes, so a successful compile and the existing login flows working as before are the main checks.